The scrolling top-bar tab test checks that the tabs overflow the bar and that the arrows scroll them. It never checks that test automation can still find a tab. A tab should be found by the part of its label before the ':', e.g. "elev", so scripts keep working.

The test builds a top bar whose tabs are too wide to fit. It asserts that their summed widths exceed the bar width less 80, then clicks the right arrow and watches GetBeginningItem. What it never checks is lookup. Automation calls FindMatchingControls on an ITestableElement, and the tab labels probably carry a value after a colon. A tab shown as something like "Elev: …" should still match "elev". I add one check that pins that behaviour for the third tab. This needs a using for Brimeto.SCS900.Testing.API so I can reach ITestableElement and TestElementReference.

The assertion goes inside the existing scrolling test and not into a separate fixture. That way it runs against a crowded bar, where the tab may be scrolled out of view. It expects exactly one match, via Assert.Single, which also rules out duplicate hits. The returned reference's Control must be the very same tabs[2] object, so I use Assert.Same. The call runs through Ui.Run because it touches controls on the UI thread.